Money-package bookkeeping is handled by the patient bundle helper, so the returned-money-package service depends on bundle logic it has no real use for. Recounting a package's balance and recording its cash movement should be shared by every checked service that touches money, not owned by bundles. This keeps refunds of money packages working the same while making the code easier to reuse and reason about.

Today ReturnedPatientMoneyPackageService takes an IPatientBundleHelper only to call helper.Recount and helper.Cash inside Apply. Recount saves a package's Amount, less what was returned or spent from it, as Balance. It returns false when that balance drops below zero, which rejects a return bigger than what is left. Cash writes or removes the money transaction. Neither has anything to do with spreading bundle payments, which is the helper's actual job. PatientMoneyPackageService and PatientBundlePaymentService lean on the same two methods. So I am taking Recount and Cash out of IPatientBundleHelper. PatientBundleHelper then no longer needs IMoneyTransactionHelper, and the logic probably lives on CheckedService, which now receives IMoneyTransactionHelper through its constructor. Each service passes its IMoneyTransactionHelper to the base and calls Recount and Cash as inherited members. I prefer this to injecting IMoneyTransactionHelper and calling it directly in each service, because the recount-then-cash pattern would otherwise be copied into every one.

The behaviour of this service must not change. It recounts the package and then loads the PatientMoneyPackage. It records cash of -r.Amount using the package's PaymentMethod and ClinicBranchId, and it passes the deleted flag through. Tests should check that a return leaving the balance below zero fails. They should check that the cash row is negative and uses the package's method and branch, and that deleting a return reverses it. The DI registrations and the CheckedService constructor still need a check.